The code that builds a current shape from WKT and re-creates the point, multipoint, arc and polygon shapes explicitly casts the layer to DRAROVEL_LayerVector each time it passes itself in. The cast adds nothing, because the layer is already of that type. It clutters the code and trips redundant-cast checks. The same kind of needless cast also turns up in other layers and pixel helpers. I want these casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same layer object is passed, and the same shapes are built.

In the cursor code of this layer, the current shape is first built with __Global.GisCreateShapeFromWKT. The switch on currShape.ShapeType then calls Recreate on the cached currPoint, currMultipoint, currArc or currPolygon, and frees the temporary shape. In the WKT call and in each Recreate call, the layer hands itself over as "( DRAROVEL_LayerVector )this". As far as I can tell this class derives from DRAROVEL_LayerVector. If so, the cast is an upcast to a type the object already has, which is a no-op at runtime and just noise to read. The work in the other files follows the same idea: an array cast to System.Array only to read Length, a constructor result cast to its own type, an int cast to int, a literal case label cast to int. All of them are dropped, so this file should be brought into line.

The fix is simply to pass this. I prefer that to keeping the cast "for documentation", because the parameter type already says what is expected. One thing I have to check before trusting it: overload resolution. If GisCreateShapeFromWKT or any of the Recreate methods has overloads whose last parameter is some other layer type, then dropping the cast could make the compiler pick a different overload or report an ambiguity. The cast would then not have been redundant. I'll look at the signatures. If each takes a single layer parameter of a type that DRAROVEL_LayerVector satisfies, the change is purely cosmetic. Likewise, if this class turned out not to inherit from DRAROVEL_LayerVector, the cast would have been a real downcast, and removing it would either fail to compile or change meaning. The compiler will tell me that.

Everything else in these methods stays as it is. That covers the try/catch around the WKT parse, the FreeObject dance with obj, and the reassignment of currShape to the cached typed shape in each case. I won't touch the cursorSql indexing either.

For tests there is no new behaviour to pin down. What matters is that the code compiles cleanly and that reading features through the SQL cursor still gives shapes of the right type, one for each of point, multipoint, arc and polygon geometries. Each shape should report this layer as its owner, just as before. Existing tests that walk the layer's shapes should pass unchanged.